Entity classes mark the members that belong in the database model in two different ways. Some carry long, fully qualified Mapped attributes from the business-layer core namespace. Others use a Mapped attribute from the utilities namespace. The data context is moving to opt-in mapping: only Mapped members are kept, private navigations included. So every entity needs to mark its columns and navigations with the one attribute the model builder reads, written the same short way everywhere. Otherwise columns and relationships drop out of the model without any error. PayLiabilityDetails should follow that convention like its sibling entities.

Right now PayLiabilityDetails tags each persisted member with the fully qualified global::VALNEVIK.Huxley.BusinessLayer.Core.Mapped() attribute. That covers RecordID with its Key and Column attributes, ChangeCtr as the Timestamp, EmployeePaymentEventId, EmployeePaymentEventLineId, ParentBusinessEventLineId and Amount. It also covers the two private navigations EmployeePaymentEvent and EmployeePaymentEventLine and the public ParentBusinessEventLine. In this class the attribute is already the right one. The problem is its form, and that the entities disagree with each other. A neighbouring payroll entity tags the same kinds of members with VALNEVIK.Huxley.Utilities.Attributes.Mapped, a different type altogether.

This disagreement now matters because HuxleyDataContext is taking over OnModelCreating. It keeps only the members that carry Mapped and deliberately brings in private Mapped members such as these navigations. It also drops entity types EF Core found only by convention, through members that are not Mapped. If an entity tags its members with the wrong Mapped type, those columns and relationships silently drop out of the model. So the real fix is to settle on BusinessLayer.Core's Mapped everywhere. The payroll entity gets a using for VALNEVIK.Huxley.BusinessLayer.Core and loses its stale usings.

For this file I could leave the global:: qualified form alone, since it already binds correctly. But I want every entity, hand-written or not, to read the same, with a bare Mapped(). That way a wrong attribute stands out in review instead of hiding inside a long qualified name. The same treatment goes to PayBillToPurchaseEventLine and PayBillToPurchaseOrderLine. The other attributes keep their qualified form, and so do the class's base type and the navigation types.

The risk with a bare Mapped() is name resolution. This file has to bring VALNEVIK.Huxley.BusinessLayer.Core into scope through a using directive or its enclosing namespace, and I still need to check which one applies. It must also not import a second Mapped that would make the name ambiguous. In the payroll entity, VALNEVIK.Huxley.Utilities.Attributes stays imported next to the new Core using. So I need to confirm that namespace no longer declares its own Mapped, or that the two don't collide. An ambiguity there would stop the build. A quiet binding to the utilities type would be worse, because members would compile fine and then be dropped by the new model builder.

A test should build the model from HuxleyDataContext and check PayLiabilityDetails. RecordID should be its key and ChangeCtr its concurrency token. EmployeePaymentEventId, EmployeePaymentEventLineId, ParentBusinessEventLineId and Amount should map to their named columns. The private EmployeePaymentEvent and EmployeePaymentEventLine navigations and the public ParentBusinessEventLine should appear as navigations. The same checks on the payroll entity would catch it still pointing at the utilities attribute.